The Evderel HTTP driver reports bad unit replies with its own status code, while the other unit drivers report the same situation differently. Callers cannot treat "the unit sent something we cannot use" uniformly across drivers. The driver should report every unusable reply with the common status code for an invalid unit response: empty bodies where a body is required, rows starting with "#" or "Error", rows that cannot be split into parameter and value, and set replies without "ok" or "restart". Successful parses should keep reporting the shared success code.

ParseResultPage starts by setting the response status to success and then runs a series of checks. Any failed check overwrites the status with an error and returns. An empty page is accepted only for the Ptz, PtzConfig and Reboot actions. Every other failure is reported as UnableToDecodeAnswerMessage: an empty page for any other action, a response or request that does not cast to the Evderel HTTP message types, a row beginning with "#" or "Error", an assignment with fewer than two parts, and a set reply that contains neither "ok" nor "restart". The success value is written as StatusCode.Ok.

The shared StatusCode set is being unified across drivers. Other drivers are moving from their own codes, such as E_MalformedDeviceResponse, CommandFailed and SourceNotValid, to InvalidResponseFromUnit for bad or empty replies. The success check elsewhere is moving to OK. This driver needs to follow, and the old member names may be going away, which would stop it building. So I will keep the control flow exactly as it is and change only which enum members it uses: success becomes OK and every parse failure becomes InvalidResponseFromUnit. I considered mapping some of these branches to other codes, for example CommandFailed for the "Parameter could not be set" case, but that would bring back the per-driver split this work is removing. One code for every unusable reply is what callers want.

The error message texts stay as they are, including the "Received and empty answer" wording, so existing logs stay searchable. The Ptz, PtzConfig and Reboot exemption for empty bodies is unchanged, so those actions still come back with success and no parameters. The cast-failure branch is arguably an internal fault rather than a bad reply. I will leave it on the same code for now so it stays consistent, but it may deserve its own code later. Other places in this driver that compare against the old Ok or UnableToDecodeAnswerMessage names probably need the same update, so I will search for them.

Tests should check four things. A non-Ptz action with an empty page yields InvalidResponseFromUnit. A Ptz or Reboot action with an empty page yields OK. A row starting with "#" or "Error", or lacking a value after the split, yields InvalidResponseFromUnit with the row text in the message. A well-formed page leaves the status at OK.